The dependency calculation that sets which items of the Commissioning20 menu are visible uses local names that mislead. The object that every "IsPVSelector…" check reads is named as if it were a PV unit. The sensor measurement type has a misspelled name. The HART variable assignment has a cryptic abbreviation. Anyone reading or reviewing the visibility rules has to work out what each argument really is, which makes mistakes likely. The names should say what each argument is, so the rules read clearly. Menu behaviour, argument order and null handling must stay exactly the same.

The calculation casts eight entries of _arguments to typed data objects using as. It passes all eight to calcInfo.CheckArgument before touching any item. It then sets validity and printability for items 4 through 14 from value comparisons. Three of those locals have names that work against the reader. PrimaryVar_PVUnit is the object compared with 1119 and 3031 in the dependencies logged as IsPVSelectorPressure and IsPVSelectorScaledVariableOutVal. It is clearly the PV selector, not a unit. senso_input1_measurementType is a misspelling. hgtAssgnHART is an unclear abbreviation of what the log line calls IsAssignHARTVariablesYes.

I am renaming only these three to pvSelector, sensor1MeasurementType and assignHartVariables, chosen to match the dependency names already in the log messages. I could also reorder or retype the arguments. I am not doing that, because the indices 0 to 7 follow how the arguments are wired to this calculation, and that wiring is set outside this method. Changing them would be a behaviour change, not a cleanup. The other five locals stay as they are: device_status, device_commissioning_ID, deviceType, PrimaryVarScaling and loop_CurModeCommand. Their names are not wrong, and keeping this pass small makes it easy to review.

The rename has to reach every use, or the code will not compile. Here that is easy to check. pvSelector appears in the conditions for items 4, 5, 7, 8, 9, 10, 11, 12 and 13. sensor1MeasurementType drives the negated test for item 6. assignHartVariables drives item 14. The CheckArgument calls for all three also need the new names, so the null check stays in place for them. The comments on these blocks describe the logic, not the old names, so they can stay. These are a comment saying "primary variable is 3031", the note on the mutually exclusive 1119 and 3031 groups, and the note that item 7 narrows item 4's condition.

There are no new edge cases, because every comparison keeps its operator and its constant. The negation on the sensor test stays as it is: any measurement type other than 3 shows item 6. The scaling test keeps its two forms, equal to 33171 for item 9 and not equal for item 11. Item 14 still depends on the single value 33138. The order of the operands in item 10's conjunction stays the same.

A sibling calculation for the same Commissioning20 menu, in another class, has the same kind of naming problem. There, Vs and Devices_all_params are the local and source loop current mode objects. One is compared with 32887 and copied into the other after ReadParameter. I am renaming those to localLoopCurrentMode and loopCurrentMode in the same change, including the comments that mention them, so the two places read consistently. That class's checking stays as it is. Only the renamed source object goes through CheckArgument, and the comment saying the local copy and the HART arguments are not checked still holds.

A test should confirm that the visibility results have not changed. With the PV selector at 1119, items 4 and 13 should be shown, and item 7 only when the device type is 1. At 3031, items 5, 8 and 12 should be shown, and exactly one of 9 or 11 depending on the scaling. With any other value, all of these should be hidden. The test should also cover sensor type 3 against other values, assignment 33138 against other values, and a null argument still being rejected by CheckArgument.